Copying a descriptor with CopyFrom only carries over Name, ClassName and the parameter dictionary. Any other public state is lost, including the text and position a derived descriptor defines. A copied button, for example, comes back without its "OK" text or its rectangle. Copies should reproduce all of the public state they share with the source, while still keeping their own independent parameter dictionary.

Right now CopyFrom in the base descriptor assigns Name and ClassName by hand and then rebuilds Params from p_Src's keys. Every derived descriptor adds its own public fields or properties, such as Text and Position. Each one would have to override CopyFrom and list those members, and any it leaves out are silently dropped. I could add those overrides one type at a time, but they would drift as members get added. Instead I'll use reflection over GetType()'s public instance fields and properties. A member is copied only when its DeclaringType is an instance type of p_Src, so a base-typed source never feeds members it does not have. Properties need CanRead and a public setter.

One catch is that the reflection loop would also copy the Params reference itself, which would leave both descriptors sharing a single dictionary. So I save this descriptor's own dictionary first, put it back afterwards, and then clear and refill it as before. Other reference-typed members, such as parent links or child collections, are also copied by reference, which probably needs a look in overrides. The test should assert that the copied child has Text "OK" and the right Position, and that changing a copy's child leaves the original untouched.